On the doctor-schedule booking screen, two loading routines silently drop the user back to the root page when an exception occurs, so the user never learns why. The booking timestamp sent from the app is also ambiguous, because it uses a 12-hour clock with no AM/PM marker. Errors should be shown to the user before leaving, and the timestamp should be unambiguous.

Right now, two async handlers on this page catch every Exception and only call Navigation.PopToRootAsync(). The user sees the page close with no explanation, and ex is never used. I want to show the message first with MessageNotification.ShowMessageWarning(ex.Message) and then pop, so the navigation stays the same but the failure can be seen. I'm not adding a generic text or logging. The warning helper is probably already used elsewhere, which keeps the feedback consistent. The order matters: the warning has to be raised before the await on the pop.

In the selection handler, medicoActual02 gets e.SelectedItem as VwHorarioMedicoJson, which is null when the selection is cleared. I'll fall back to a new VwHorarioMedicoJson so the field never holds null for later code. The next lines still read objetoSeleccionado.idEspecialidad and .medico directly, so a null selection can still throw there. Whatever that block does with exceptions still needs a look. Last, fechaAtencionAPP is formatted with "hh", so 14:00 and 02:00 produce the same string. Switching to "HH" fixes that. A test should check that an afternoon time formats as 14 and that the dd/MM/yyyy part stays unchanged.